Unlocking an enemy in one game also changes the shared default unlock list, so every later game starts with that enemy already unlocked. The test harness has to reset the list by hand before each run. Enemy unlocks should stay with the game that earned them, so every new game starts from the true defaults without a harness workaround.

Today InitializeUnlockList assigns GlobalConstants.Gameplay.DefaultUnlockedEnemies itself to unlockedEnemies. Any later unlock therefore appends to the shared static list. In a long-lived process this leaks from one game into the next. HostRun works around it by snapshotting the defaults into a static array at type load, then clearing and refilling the shared list in its constructor before each game. That hides the bug in tests and does nothing for real play, such as starting a new game in the same process.

The root fix is for InitializeUnlockList to take a copy of the default list, so unlocks stay with that object. Once that holds, HostRun no longer needs to restore the defaults. I drop the DefaultEnemies snapshot and the Clear/AddRange, and trim the constructor comment so it mentions only resetting static events. Keeping the reset would mask any remaining spot that still writes to the shared list, so removing it lets tests catch one. Other code may still take a reference to DefaultUnlockedEnemies and mutate it; that still needs a look. A test should unlock an enemy in one HostRun, start a second HostRun, and check that the enemy is not unlocked there and that the default list is unchanged.